Converting a Unix timestamp to local time gives the wrong hour for dates in the other half of the year. The daylight-saving adjustment currently follows whether today is in daylight time, not whether the timestamp's own date is. Historical and future message times are off by an hour. The hour should be added only when the timestamp itself falls in daylight time.

The conversion builds startTime as the epoch plus TimeZoneInfo.Local.BaseUtcOffset. It then adds TOTAL_SECOND_ONE_HOUR to timeStamp whenever TimeZoneInfo.Local.IsDaylightSavingTime(DateTime.Now) is true. That check looks at the current moment, so a winter timestamp converted in summer gains an extra hour. A summer timestamp converted in winter misses one. The decision has to depend on the instant being converted. So I build that instant as a UTC DateTime at the epoch plus timeStamp seconds, and pass that to IsDaylightSavingTime. Marking it DateTimeKind.Utc matters, because IsDaylightSavingTime then treats it as an absolute instant and not as a local wall-clock time.

A fuller rewrite using TimeZoneInfo.ConvertTimeFromUtc would handle zones whose daylight offset is not one hour. I am keeping the existing base-offset-plus-one-hour structure to stay a minimal fix, and the comment needs updating to match. Tests should convert a January and a July timestamp while the clock is in either season. Instants right around a transition also need checking.